Two things go wrong around a multiplayer match. At the start, the match can begin before its in-game HUD exists, so the HUD misses the player's first spawn and starts out wrong. At the end, the score screen adds the match score onto the player's MP score, but that total has already been saved with the match score in it, so the gain is counted twice. The match should begin only once its HUD is up. A player's match score, but not a spectator's, should be added to the saved MP score only after the score screen has finished.

Right now `tickLoading` holds the match back until three things are true: `mLevelLoaded`, `mContext.matchRunning`, and either `mMatchStarted` or `mHotJoin`. After that it calls `beginMatch`. The `matchRunning` flag is set by MyUI when it shows the in-game screen. The first spawn can still reach the HUD before the HUD is listening, so that flag is probably set before the game layout form is built and subscribed, or it is left over from earlier. Either way it is the wrong signal to wait on.

I want a signal owned by the match itself. I'll add a `mHudShown` field and clear it in match setup, in the same place `mLevelLoaded` and `mMatchStarted` are cleared, so a stale value from an earlier match can't let the next one through. It is set by a handler on `GameManager.On_MP_Match_End_Load`. I'm relying on that event firing when `MyUIGameLayoutForm` is made for the running match. Its name reads oddly for that job, so I still need to confirm in the form code that it is raised at that exact moment. Then `tickLoading` checks `mHudShown` instead of `mContext.matchRunning`. The handler is subscribed next to the other GameManager events and unsubscribed in the matching teardown, so nothing leaks.

The end of the match has a related timing problem. `onMatchEnded` calls `controller.updateMPScore()` straight away whenever the player wasn't spectating. The score screen that follows shows the stored MP score and adds this match's score onto it. Since the store already includes the match score by then, the match is counted twice. I could change how the score screen builds its number. But the screen's behaviour of taking in the stored score and adding the match on top is reasonable, and that code belongs to the UI. Moving the save is the smaller and clearer fix.

So `onMatchEnded` will only note whether there is a score to save, in `mScoreToSave`, using the same test it uses now: the state before it switches to `ENDED` is not `SPECTATING`. The ended tick already counts `mTimer` down from `SCORE_TIME` and returns while time is left. Once the timer runs out, and before the spectator and next-match handling, it saves the score if the flag is set and then clears the flag. Clearing it straight away means the save happens once, even if that branch runs again. The host still sends `SyncGameScore` and `NotifyJoined` and raises `On_MP_Match_End` as before, so only the save itself moves.

Edge cases: a spectator never gets a save, as before. A hot joiner also waits for the HUD, because the `mMatchStarted || mHotJoin` half of the check is left alone. The comment on `tickLoading` needs rewriting, since it still describes MyUI marking the context as running.

Tests should pin down three things. First, in a multiplayer match the HUD reflects the first spawn, with correct labels and health from the very start. Second, the score screen shows the earlier MP score plus this match's score exactly once, and the stored score goes up by the match score only after the score time has passed. Third, a spectator's stored MP score doesn't change at all.